The root node constructors of BoundTreeRootSync cast null to the parent collection type when calling the base constructor. The cast looks required but probably is not. It should go, alongside similar redundant casts elsewhere, without changing which base constructor runs or how roots behave.

Both BoundTreeRootSync constructors pass a null parent to BoundTreeLeafSync with an explicit cast to BoundTreeLeafCollectionSync<TID, TModel>. The doc comment claims the cast picks the base constructor overload. I believe the second argument already decides it. One constructor passes a string name and the other a TModel. Inside the generic class, a string is not implicitly convertible to an unconstrained TModel, so a bare null should bind to the same overloads. If some base overload also takes a different first parameter that null could match, the call turns ambiguous. I need to check the BoundTreeLeafSync constructors before dropping the cast. The doc comment would then describe a cast that no longer exists, so its wording probably needs a look.

This is part of a wider cleanup of redundant conversions, such as `as` casts of `this` to an interface it already implements. Those edits leave the existing null checks in place. Here, the build failing on an ambiguous call is the first check. A test should confirm that a root built from a name and a root built from a model still get a null parent and the expected name or model. It should also confirm that _stringComparison is still stored.